The segment lookup code in the HLS namespace calls its local list copies and the binary search parameter `arr`. That name says nothing about what the list holds, so anyone reading the time-based lookup and windowing logic has to keep reminding themselves that it is the ordered list of segment metadata. We want these variables and the search parameter to carry a name that says they are segments, so the code reads clearly. Lookup results, bounds handling, sub-segment offsets and window positions must stay exactly as they are today.

Today two lookup paths take the read lock, copy `_segments` into a new `List<SegmentMetadata>` named `arr`, and run `BinarySearchByTime` over it. One collects up to `count` segments forward from the insertion position and computes `subSegmentOffset` from the found segment's `LookupUtc`, resetting it to 0 when it is past `SegmentLength`. The other builds a window of `before` and `after` segments around the insertion position and reports `targetPos`. `BinarySearchByTime` returns the first index whose `LookupEndUtc` is greater than the target, treating the end as exclusive, so a target exactly at a segment's end moves on to the next one.

Nothing here is broken. The need is readability. `arr` is a generic name that doesn't match the type, which is a list and not an array, or the contents. In the windowing method it sits next to `result`, and both are lists of the same type, so a clearer name for the source list makes it obvious which one is being indexed and which one is being filled. I'll use `segments` everywhere: in both methods and as the parameter name of `BinarySearchByTime`, so one name follows the data from copy to search.

I considered renaming only the locals and leaving the parameter alone. That would keep two names for the same thing across the call boundary, so I'd rather rename both. I also considered dropping the copy and searching `_segments` directly. That changes behaviour and locking assumptions, and it goes beyond a rename, so the copy stays exactly as it is. Every comparison stays the same: `insertPos >= segments.Count`, the `Math.Max`/`Math.Min` clamps on the window, the `<=` against `LookupEndUtc` in the search, and the `result.Count < count` loop guard. Only the identifier changes.

`segments` is a new local name, so I need to check it doesn't collide with anything else in those scopes, such as another local, a parameter of the enclosing methods, or something a lambda captures. The backing field is `_segments` with an underscore, so it stays distinct. `BinarySearchByTime` is private, so only this class can call it. Still, any caller that passes the argument by name would stop compiling after the parameter rename, so I'll search the class for `arr:` and update anything I find. The XML doc comment on the search doesn't name the parameter, so it needs no edit.

Because behaviour must not change, tests should pin what exists rather than anything new. Useful cases are: an empty store returning an empty list; a target after the last segment's end returning empty; a target exactly at a segment's end landing on the next segment; a target inside a segment giving the right `subSegmentOffset`; a target in a gap or before the first segment starting at offset 0; and the window example from the comment, where insert position 2 with `before` 5 and `after` 1 yields indexes 0 through 3 and `targetPos` 2. If those pass before and after the rename, the rename is safe.